The editor's UI tests can only handle dialogs that open after the main window is up, and only our own dialog types. Several dialogs are out of reach: the settings-folder picker and the new-ROM-map prompt appear while the window is still being built, and message boxes and open/save file dialogs are framework-internal forms we cannot name as types. The test helpers should let a test answer dialogs that appear during startup, answer message boxes and read their text, type into the input-string dialog, and pick a file. Then every menu-driven dialog can be covered.

Today `Run` starts an STA thread, builds a `SFCGENEditorForm`, shows it and hands it to the body. A test arms `WhenShown<T>` before clicking a menu item. It polls `Application.OpenForms` on a 50 ms WinForms timer and hands the first visible form of type T to `fill`. This cannot reach a dialog the form opens from its own constructor or load path, because by the time the body runs, that dialog has already blocked and been closed. I'll give `Run` an optional `beforeStart` action. It runs on the same STA thread just before the form is created, so a test can arm handlers there, and the modal dialog's message loop will tick their timers.

Message boxes and file dialogs are internal framework forms, so `WhenShown<MessageBox>` is impossible. `WhenShown<Form>` alone would match the first visible form of any kind, often the editor itself. I'll add an optional `which` predicate and filter on the runtime type name: "MessageBoxForm" for message boxes and "DialogForm" for file dialogs. These names belong to the WinForms implementation the tests run on, as do the private fields I'll read through the existing reflection `Get`: "msgbox_text"; the file dialog's "owner"; and its "fileNameComboBox" and "openSaveButton". If that implementation changes, these helpers are what will break. On top of this I'll add small wrappers: `Answer` sets the box's `DialogResult` and can report its text, `Input` fills `txtInput` and clicks `btnOK`, `ChooseFile` types a path and clicks open/save, and `Ok` clicks a dialog's `btnOK`.

There is a subtle edge. A `fill` callback can open or close forms, for example by arming a nested `Answer` and then clicking OK so a validation box pops up inside the handler. That changes `Application.OpenForms` while the `foreach` is still walking it, which probably throws. So I'll iterate a snapshot taken with `Cast<Form>().ToList()`. Each `then` callback runs before the accepting click for the same reason, so a follow-up handler is armed before the next dialog appears.

Existing callers keep working because both new parameters default to null. Tests should pin down a startup-time settings-folder choice loading the chosen map and saving the no-show setting. They should also show the ROM map dialog staying open after a refused empty name and then saving, plus the info, version and search dialogs reached through their menu handlers.